This code-behind is hard to read because of leftover placeholder-style locals. In the popup placement callback, the placement array is stored in a throwaway variable called placementArray1 before being returned. In the connect handler, the detected-endpoint cast is held in a variable called computer2. Please tidy these so the intent reads clearly, with no change in behaviour. It is part of a wider readability pass across the UI parts.

The CustomPopupPlacementCallback builds a one-element CustomPopupPlacement array. It centres the popup horizontally under the target using (TargetSize.Width - PopupSize.Width) / 2.0, places it at TargetSize.Height, and uses PopupPrimaryAxis.None. The array goes into placementArray1 and is returned on the next line. That temporary adds nothing, so I can return the array expression directly. The offset math and the axis stay exactly as they are.

In the click handler, the DataContext is cast to IComputer and then to DetectedEndpointComputer, and the result lands in computer2. That name hides what the variable means, so detectedComputer fits better. Its uses are the null check and the read of Item, and I rename all of them together. The DataContext cast still assumes an IComputer source; the comment already notes that Connect throws on null, and I leave that behaviour alone. Both edits are purely cosmetic, so existing behaviour should hold. If the popup placement has any test, it should still see x = (target − popup)/2 and y equal to the target height, and the connect path should still remember detected endpoints only. The other files in this pass probably need the same kind of look.